Each time a table layout's pulsing fade animation is set up again, the old looping tween is left running or paused in the background. Calling this repeatedly piles up orphaned tweens, which wastes memory and can make layouts flicker. Rebuilding an animation should cleanly replace the previous one.

Right now SetSequence builds a fresh DOTween sequence for imgLayoutSequence[index] and another for txtLayoutSequence[index]. Each one fades between two values, is set to SetLoops(-1), and is paused. It first assigns the new sequence into the array slot, before appending the fades. If a sequence was already stored there, the reference is overwritten but the tween itself is never killed. DOTween keeps it alive, probably still tweening the same Image and text if it had been played. Because the loop is infinite it never finishes on its own, so every repeated call leaks a tween and may leave two tweens fighting over the same alpha.

The fix is to kill whatever sequence is stored in the slot before creating its replacement, for both the image array and the text array. There needs to be a null check, because on the first call for an index the slot is empty. I could instead reuse the existing sequence with Restart. But the text sequence reads the current color when it is built, so rebuilding from scratch is the cleaner choice.

A test should call SetSequence twice for the same index and then check that DOTween's active tween count does not grow. One open question is whether Kill on a tween that is already dead gets its completion reset; other callers that play these sequences probably need a look.